The test classes each carry their own copies of the same helpers. CodeTests has a private dialog-acting routine, and the cancer and lifestyle tests pick a doctor through timer-polling code pasted into each class. These copies drift apart. One shared way to act on a dialog and to pick a doctor should serve every test.

CodeTests has a private shared OnDialog(Of T). It hooks Application.Idle, waits until a form of type T is open and visible, unhooks itself, runs the action, and closes the form if it is still open. Other test classes solve the same problem differently. CancerTests and LifestyleTests poll every 50 ms with a Timer to find frmDoctorSeek, set _doctor, and close it. The Idle approach is the better one to keep, because it fires once the modal loop is idle instead of depending on a poll interval. So I move OnDialog into the MainScreen module as a public Sub and build PickDoctor on top of it. PickDoctor takes the action that opens the search, which lets both the ToolDoctors buttons and btnDoctorSearch use it.

In this file that means deleting the private copy. The existing calls should then resolve to the module's OnDialog, which probably needs no import changes, but the call sites still need a look. The tests that matter are the current code and doctor tests. They should still open and close their dialogs without hanging.